In CGestorGraficosJuegoPermanentes.Init, the status value is held in a local called `num`. The name says nothing about its role as the method's return code and success flag. Other manager Init methods are being tidied the same way, and the name should make the meaning plain without any change in behaviour.

Init calls End, sets the local to 0 and calls BorraVars. Because the local is still 0, it then creates the CGraphicsResourceLibrary and stores the library's Init result for "DATA\\INTENDENCIA\\Intendencia.grl" in the local. It sets m_bOk to whether the local is 0 and returns it. The local is the method's result code, but it is named `num`, which hides that. Sibling Init methods such as the ones in CGestorEfectosTableados and CEfecto are being renamed to `result`, so I use the same name here for consistency.

This is a pure rename, and the control flow stays the same. I keep the always-true `if (result == 0)` guard rather than removing it, so the shape matches the other managers and there is no risk to behaviour. The existing comments still hold, including the one saying that m_pLibIntendencia keeps its library object when the load fails. A test only needs to confirm that the return value and m_bOk still follow the library's Init result.